The check that decides whether a date span overlaps an existing settled range misses one case. For a given item code and party, it finds ranges that contain the start date or the end date, either at an edge or strictly inside. A settled range lying entirely between the two dates touches neither and goes undetected, so the check wrongly reports no overlap. Any settled range falling within the requested span should be caught, so that settlements for that span are not created or changed against periods already settled.

The query selects distinct hDate1/hDate2 pairs from vTasvieh, filtered by item code (either havale_code_kala_KH or havale_code_kala_FR) and by taraf. It matches a range when Date1 equals either edge or lies strictly inside it, or when Date2 does the same. The result is true when any row comes back. A range with hDate1 > Date1 and hDate2 < Date2 meets none of these conditions, and the existing comment says so outright. That is the gap: a settled range nested inside the requested span is missed.

The smallest fix is one more OR inside the Date1 group: hDate1 > Date1 AND hDate1 < Date2. It sits inside the existing parentheses, so it stays under the same code and taraf filters. Testing only the start of the stored range covers every range that begins strictly inside the span, whether it ends inside it or past Date2. Ranges that start on or before Date1 are already caught when they contain Date1. A range that starts exactly at Date2 is caught by the hDate1 = Date2 test in the Date2 group. I could rewrite the whole WHERE clause as the standard overlap test (hDate1 <= Date2 AND hDate2 >= Date1), but that changes how the whole query reads. I would rather keep its shape and correct the comment to match.

The comparisons are string comparisons, so this only works if the dates are stored in a sortable fixed-width format. The existing conditions already rely on that, and it probably holds. If Date1 is after Date2, the new condition can never be true, which matches the current behaviour. A test should place a settled range strictly inside the span and expect true. It should also pin down the boundary cases at both edges, a range that starts inside the span and ends past Date2, and a range for another taraf or another code, which must not match.